The LMAX vendor no longer compiles against the current version of the trading platform's business layer. The library now returns the server time offset as a time span instead of an integer. Its base period values have new names. Some helper types live in a separate utilities namespace. Other vendors in the solution are being updated for the same library change. The LMAX connector has to build again and behave exactly as before: the same clock-gap warning on connect and the same history request handling for minute and day bars.

Today `OnConnected` reads `Core.Instance.TimeUtils.ServerTimeOffset` straight into an `int` and treats it as milliseconds for the two-minute check. The offset is now a `TimeSpan`, so I take `TotalMilliseconds` and cast it to `int`. That keeps the rest of the method, which works in whole milliseconds, unchanged. The cast drops the fractional part, which cannot move a value across a two-minute boundary in any way that matters. An `int` would only overflow for offsets of many days, which I don't expect. The Oanda vendor also reads `TotalMilliseconds`, but keeps it as a `double` without the cast to `int`.

The history code switches on `bars.Period.BasePeriod` in two places. The old `DAY` and `MIN` members are now `Day` and `Minute`, so both switches need the new names with the same bodies. Day bars still start from `nowtm.Date` and still use `HistoryAggregationTick` with `HistoryType.Last`. Minute bars still use `HistoryAggregationTime` with `Period.MIN1`. Other periods still fall to the default branch. I also import `TradingPlatform.BusinessLayer.Utils` because some of what the vendor uses has moved there. I add an `OrderStatus` alias pointing at the business layer type, as the file already does for `TimeInForce`, because the bare name is probably ambiguous among the imported namespaces. Whether it really clashes with something in the LMAX API namespaces still needs a check.

I make the class `partial` so part of it can live in a second file. That file still needs writing, and I need to confirm it declares the same namespace and accessibility.

A test should pin down a few things. A connect with an offset just over and just under 120000 ms should give the warning only in the first case. A day and a minute bar request should each produce the same aggregation type and start time as before.